When a quiz's Icon is set, for example by picking an icon in the quiz editor, the displayed icon does not update. The other property setters notify the view of changes, but this one does not, so the editor goes stale until the quiz is reloaded.

Right now the Icon setter resolves the value through GetIconIndex. If the index is negative and _IconList already has entries, it falls back to _IconList[0], which is "" once LoadIconList has run. Otherwise it stores the value unchanged, which is what happens during Load, before the list exists. The comment states outright that, unlike the other setters, it raises no PropertyChanged. As a result, bindings to Icon, and to IconIndex (which is derived from _IconIndex), never refresh. The quiz editor being built around this object needs that refresh.

I'll call OnPropertyChanged("") after both branches. With an empty name, all bindings refresh, so Icon and IconIndex both update without my naming each one. The price is redundant notifications during Load. That seems acceptable, though I should probably check that nothing subscribes in a costly way. The outdated part of the comment goes. A test should set an unknown icon after LoadIconList and check that Icon becomes "" and that a PropertyChanged event fires.